The manifest's writers (ArgumentsManager, CommandSelectionManager) set item kinds such as ConnectivityPackageDependency, Hardware, HardwareDependency and ActTemplate. UpdateManagerItemType does not define these names, so that code cannot use or read them. Make those names valid while older names like ConnpackItem still read the same.

Right now UpdateManagerItemType has None, ConnpackItem, HardwareItem, VariantVersionItem and AddOn. The code that writes the manifest, ArgumentsManager and CommandSelectionManager, uses other names for these kinds: ConnectivityPackageDependency, Hardware, HardwareDependency and ActTemplate. Those names are not members of the enum. The file also imports PCMUpdateManagerFramework and its DataObjects namespace, and it probably does not need either. The sibling configuration enums are also losing their Framework import, so I drop both here as well.

I could rename the members outright, but that would break any code or stored data that still uses the old names. Instead I declare the writer's names first and make each old name an alias of the same value. The underlying numbers stay 0 through 4 in the same order. When an enum is turned into text, .NET does not promise which of several names sharing a value comes out, so writing may give either name, and reading either spelling gives the same value. A test should check that each old name parses to its new partner, that the writer's names are what gets serialized, and that the numeric values are unchanged.